The token-request helper in Vistas carries leftover noise. It declares `resultado` as an empty string that is overwritten before it is ever read, and it calls `ToString()` on a value that is already a string. The cleanup should be behaviour-neutral: the same body is returned, and a null body still means connection failure.

Right now the method builds the JSON body from clientId, clientSecret, userId and userPassword and posts it with RestClient. It sets `resultado` to "" up front and then assigns `response.Content` to it. If the result is not null it returns `resultado.ToString()`, otherwise it takes the else branch. The empty initial value is never observed. `ToString()` on a non-null string just returns the same string, so it has no effect on the result. I'll declare `resultado` where it gets its value and return it directly. That keeps the existing contract, which the comment spells out: only a null body counts as a connection failure, and any other body, error replies included, goes back to the caller.

The same kind of tidying is happening in the neighbouring Vistas and Util files, so this fits that effort. I won't restructure the null check or the else branch. A test should confirm two things: a non-null body, including an error payload or an empty string, comes back unchanged, and a null Content still reaches the else path.